Removing a PiT questionnaire or a PiT template should also remove the questions that belong to it; no question rows should be left pointing at a removed questionnaire or template. Likewise, when an existing template copy is saved with a different source template, the copy should be rebuilt from that new source, with the old copy and its questions gone, rather than keeping stale content. Without this, question data drifts out of step with the templates and questionnaires that users actually see.

The PiT service already copies a template when it is created with FromPitTemplateID, and the existing test confirms that a copy carries over the source's two questions. What still needs a look is what UpdatePitTemplate does when FromPitTemplateID is set on a template that already exists. Probably it just saves the template fields and ignores the source. RemovePitTemplate and RemovePitQuestionnaire also need checking. Probably they delete only the parent row, so HIFIS_PiTQuestions rows keyed by PitTemplateID or PiTQuestionnaireID are left behind, or the delete is refused by a foreign key.

I want an update with a new source to go through the same copy path as creation. That means removing the old copy together with its questions, then creating a new template with the same name copied from the new source. This is simpler and less error-prone than merging question lists in place. The catch is that the template ID changes, so callers can't rely on the old ID afterwards. In the test I find the rebuilt template by its name, "J62 Copy", and assert that its ID differs from the old one. The spare source has no questions, so the rebuilt copy should have none. The rebuilt copy has to be removed before the spare, because it may still refer to the spare as its source. Both removal methods should delete the child question rows in the same unit of work as the parent, so a failure can't leave half a deletion behind.

The test should pin down that the service removals really leave no orphan rows, and the service API can't show that. So I open a HIFISEntities context directly and assert that no HIFIS_PiTQuestions row refers to the removed questionnaire ID, the removed template ID, or the old copy's ID. The old copy's questions have to be gone too, which confirms the rebuild deleted them and didn't just detach them.